When I switch characters on the FF6 Character tab, the editor computes the character's offset from a slot base that no longer matches the shared slot bases the rest of the editor uses. The magic block is also never repositioned for the newly chosen character. Switching characters should read and write the correct slot and character, for both battery saves and save states.

On a character change, the handler saves the current character and updates Pandora.IO.CurChar. It then sets Pandora.IO.CharMod and reloads. For a battery save it takes the slot base from GBA_FF6.CharBase. Main and Misc are to take slot bases from Pandora.IO.Library, which Main is to set to the values Checksum sums. So this handler should use Library too, or the Character tab could drift from the other tabs. The handler also leaves the magic block offset alone. That block is 64 bytes per character, not CharSkip's 37, and the new GBA_FF6.CharMod is to hold it.

I'll set Pandora.IO.CharMod from Library plus CurChar times CharSkip. I'll also set GBA_FF6.CharMod from Library plus CurChar times 64, with no slot base for VBA. Both must be set before GetSRAM or GetVBA runs, because those reads probably use them. I'll keep GBA_FF6.CharMod separate rather than reusing Pandora.IO.CharMod. The strides differ, and other editors use the IO field bare.

Whatever reads magic in this form probably still needs checking that it uses GBA_FF6.CharMod. A test should check both offsets for a non-zero slot and a non-zero character. It should also check that the save-state case adds no slot base.